When a line in a .str strings file has fewer fields than usual (for example "Esci;;;9800;;;"), asking `CercaStringa` for that entry's image index gives back the line's first field instead of -1, the value that means "no image". Short lines should behave as if the missing fields were empty, so callers get -1 rather than a text label.

The existing test loads full-width lines and checks the text, the title form and the fallback to the number itself for an unknown id (4903). It never covers a line that stops early. The wrong result ("Esci" instead of "-1") suggests that `LoadStringheInd` probably fills the image index from a field position that does not exist on a short line, so an index or default goes wrong and the first field ends up there. I still need to read the loader to find exactly where. The right fix is probably to treat each field past the end of the line as absent and give the image index its default of -1. Special-casing one line length would not be enough.

To pin this down, I add "Esci;;;9800;;;" to the file the test already writes. I then assert that `CercaStringa(9800, sg, 7)` returns "-1". The other assertions stay unchanged and keep guarding the full-width lines. Loading a short line must also not throw.